Loading puzzle data has two bugs. A puzzle string with exactly two chunks crashes the solution read, because the third chunk is indexed when it does not exist. Also, a cell whose bit is the word's top (sign) bit is probably never claimed by any word. Both puzzles should load and map their cells correctly.

In the cell-to-chunk loop, a word claims a cell when `(puzzleWord.bits & mask) > 0`. If `bits` is a signed integer type, which I still need to confirm, then when `mask` is the sign bit the AND comes out negative. The test then fails and the cell falls through to a later word or to none. The correct question is whether any bit overlaps, so I'll compare with `!= 0`. That works for every bit position and keeps the "first matching word claims it" rule. A test should use a word whose highest usable bit is set and check that this cell lands in that word's chunk.

In the `PuzzleData` parsing, the solution branch runs when `chunks.Length > 1` but reads both `chunks[1]` and `chunks[2]`. So an input with exactly two sections throws. Raising the guard to `> 2` matches what the branch actually reads. A two-chunk string is then treated as having no solution, which fits the existing comment. A test should parse one-, two- and three-chunk strings and expect no exception, with the solution filled in only in the three-chunk case. I'll probably also check whether anything else indexes `chunks[2]` outside this guard.